The HUD code that picks a grey arrow texture matches on bare integers 0 through 4 for the arrow kinds. It silently depends on the numbering the arrow objects use elsewhere. The camera setup also hardcodes 960 next to a designed-width setting. The HUD's arrow lookup should stay in step with the arrow definitions, and the view width should follow the designed width. Visible behaviour should not change.

Today the arrow texture lookup switches on arrowNum with literal cases 0 through 4, mapping to the Basic, Rotate, Flip, Melt and Trampette grey HUD textures, and returns null for anything else. The arrow kinds are probably already defined as constants on the Arrow class in RalveBex.Game.Puzzle.Objects.Arrows. If that is so, this switch duplicates the numbering by hand. If someone reorders or inserts an arrow type, the HUD would show the wrong icon with no error. I'll import that namespace and switch on Arrow.ARROW_BASIC, ARROW_ROTATE, ARROW_FLIP, ARROW_MELT and ARROW_TRAMPETTE. These have to be compile-time constants for case labels, so I need to confirm they are declared const and not static readonly. I also need to check their values really are 0–4, so the mapping is unchanged.

In the scaling code, SetViewFromWidthAndBottomLeft gets 960 while the scale math around it uses GAME_DESIGNED_WIDTH. I'll pass the constant so both stay consistent. This only preserves behaviour if the constant is 960, which I'll check. A test should pin down that each arrow constant yields its matching texture, that an unknown value still returns null, and that the camera view width equals the designed width.